The tutorial directors highlight a target through a protected helper on Director_Base whose name carries the typo "Gamge" instead of "Game". That misspelling spreads to every caller and makes the helper hard to search for. It should be spelled correctly everywhere it is defined and called.

Director_Base defines two protected overloads of ProcessMaskToolByGamgeObjects. One takes a single GameObject and wraps it in a list. The other takes a List<GameObject> and computes one hole that covers every object. The instruction runner in the base class calls the list overload. Director_Loot, Director_DrawJewelry and Director_Character call the single-object overload to point the player at a button. The only problem is the misspelled name. I am renaming both overloads to ProcessMaskToolByGameObjects and leaving their behaviour alone.

I could keep an old-named forwarding method for compatibility, but these methods are protected and all the callers live in the project, so a clean rename is simpler. I have to update every call site. That includes the internal call from the single-object overload to the list overload, the base class's own call, and the calls in each derived director. Other files probably use the old name too, so I will search the whole project for "Gamge". There is no behaviour to test. A clean compile is the real check, and running one tutorial step should show the mask still appears.